On Windows XP's default blue Luna theme, the Office 2003 color scheme is never detected. The theme name lookup only recognizes Homestead and Metallic, so blue-theme users get the fallback colors instead of the proper blue Office 2003 palette.

GetOffice11Scheme reads the current theme's color name through Win32.GetCurrentThemeName, lowercases it, and maps only "homestead" and "metallic" to Office11Schemes values. Anything else falls through to whatever the method returns after the switch, probably None. The caller's comment even records that NormalColor is never returned, so its NormalColor branch is dead code. The cause is simply a missing mapping: the blue Luna theme reports "normalcolor", which matches no case.

The smallest fix is a "normalcolor" case returning Office11Schemes.NormalColor beside the other two. I'm not adding a default case, because unknown or classic themes should keep falling through to the existing result. The comparison is already on the lowercased string, so the casing of the reported name doesn't matter. I also need to update the caller's comment so it says NormalColor is now reachable. A test should pin that a "normalcolor" theme name selects the NormalColor palette, and that an unrecognized name still takes the fallback.